In the question form's Next handlers, the local variables that hold the parsed heir counts have names that say nothing true about their contents. Names like tempBoyPercentage, tempGirlPercentage, boyNewWifeAmount, girlNewHuzAmount, boyWifeAW and husbandWifeAW hold counts of relatives such as uterine siblings, uncles and cousins. Anyone reading or changing this code is misled about what each answer row means, which makes the inheritance logic hard to check. The locals should be named after the relatives they count. The form's behaviour must stay exactly as it is.

Each of these handlers does the same thing. It reads a text box with int.TryParse, rejects values outside 0 to 100 inclusive, pushes a navigation index, and stores the value in a fixed row of answers. The sixth handler reads firstValueBox into answers[12, 0] and secondValueBox into answers[13, 0]. The eleventh through fourteenth handlers write answers[20, 0] to answers[23, 0], and they also copy one or two combo selections into columns 1 and 2 of the same row. None of that is wrong. The problem is only that the locals are named as if they held percentages or spouse amounts. They are plain counts of relatives.

I'm renaming the locals to match what each panel asks for. In the sixth handler that means uterineBrothers and uterineSisters. The four later handlers get fullUncles, paternalUncles, fullCousins and paternalCousins. I'm going by the order of the panels and the rows they fill, so that answers[20, 0] through answers[23, 0] read as full uncles, paternal uncles, full cousins and paternal cousins. I should still compare each name against the panel's Arabic label in the designer. I won't rename the controls such as ninthValueBox or textThirtyShare, or the combo boxes, even though their names are just as unhelpful. They are probably wired up in designer code and event bindings, and changing them is a wider edit with more risk. Keeping this to locals inside each method means nothing outside a method can break.

The renames have to leave every behaviour exactly as it is. The out targets, the range checks, the pushes of 14, 19, 20, 21 and 22, and the rows written all stay the same. So do the assignment-in-condition pattern in the later handlers and the error message text. In the sixth handler answers[12, 0] is still written before the second box is validated. The existing comment already describes that ordering, and I'm not touching it. I need to check that none of the new names clashes with another local in the same scope, which C# would flag anyway, or with a field, which C# would not flag. I also need to catch every use of each old name inside its method, including the answers assignments further down.

Alongside this, the main form gets the same kind of cleanup. The wives-count message constant becomes msgWivesCount, and dampVal becomes tarekaAmount in the estate amount check. Its comment mentions the old name, so the comment needs updating too or it will refer to a variable that no longer exists. I'll search both files for any leftover references to the old identifiers, in code and in comments.

There's no new logic here, so the edge cases are the existing ones, and they should behave exactly as before. Empty or non-numeric text fails to parse and shows the error. Values of -1 or 101 are rejected, and 0 and 100 are accepted. When the first box is valid and the second is not, the sixth handler leaves row 12 set and pushes nothing. In the later handlers, a failed parse or range check means nothing is pushed and the panel stays put.

The tests should confirm the refactor changed nothing. For each handler, a valid in-range value should land in the expected answers row and column 0. The combo selections should land in columns 1 and 2 where they apply, and the right index should be pushed onto navigationHistory. Boundary inputs of 0 and 100 should pass, and -1, 101 and non-numeric text should leave answers and the stack untouched beyond what already happens today. A build with no errors confirms no stale reference is left.